In the daily task screen of the agricultural works module, the button for entering input quantities per plot still appears when the daily task is stopped ("Arrétée") or cancelled ("Annulée"). Users with the permission can then record quantities on a task that is closed. The button should appear only when the permission is granted and the task is still active.

Right now the visibility of buttonRenseignerQteIntrantParParcelle depends only on verifPermission("renseignerQteIntrantParParcelle"). The task's state is never checked. The neighbouring menu buttons for adding and deleting inputs are also gated only by permission. So any user with the right can open the per-plot quantity entry on a task whose Statu_tache_journaliere is "Arrétée" or "Annulée".

The smallest fix is to combine the permission check with the status of tacheJournaliereCourante when the visibility is set. I'll compare against the exact accented strings "Arrétée" and "Annulée". Those are probably the values stored for the status, but I still need to check how they are written elsewhere. Any other closed status, or a differently spelled value, would still leave the button visible. This code sits in a branch that seems to assume a current task exists, but I should confirm tacheJournaliereCourante cannot be null there. A test should cover the combinations: permission granted with a stopped, a cancelled and an active task, and permission denied.